The admin wrapper cannot run its sign-in and JPK_BIURO paths outside Windows, for example under Mono on Linux with a native module built for that machine. A 64-bit process is refused outright with "Aplikacja powinna działać w trybie 32 bitowym!", and unloading the library assumes Windows. Two behaviours are also wrong on every platform. The service-app database list labels each item with the login server, which is null when nobody is logged in, instead of the server the list was read from. And an activity date written with Put does not read back through Get. All of these should work, and the sibling RalsavelAdmin wrapper should behave the same way.

`CheckPlatform` throws whenever `Environment.Is64BitProcess` is true. That guard exists because the vendor module is a 32-bit Windows DLL. Elsewhere the native library is built for the machine, so the guard only makes sense on `PlatformID.Win32NT`, and I will narrow the condition to that. `UnloadLibrary` walks `Process.GetCurrentProcess().Modules` and calls FreeLibrary on each match. Off Windows there is no kernel32, and Mono keeps the library it loaded. On non-Win32NT platforms I will return true early. That means "nothing left to free" and keeps callers from treating the unload as a failure. I prefer this to a separate unload path for other platforms, because there is nothing to free there anyway.

The database list that splits `Encoded` on LF builds each `ProductDatabaseItem` with `Parametry.Server`. The existing comment admits this is null without a login. The list was read from `serverName`, so the items should carry that value. That is correct both with and without a login. The trailing CR from CRLF input still stays in the name. I am not changing that here.

`PutActivityForJPK_BIURO` formats the date as "yyyy.MM.dd". `GetActivityForJPK_BIURO` reads a 10-character buffer and parses it as yyyy-MM-dd, so a round trip cannot succeed. Both formats are 10 characters long. The fix is to write "yyyy-MM-dd" so that Put matches what Get parses. I will not teach Get to accept dots, because Put should simply emit the form Get reads back. The comments on both sides, which describe the mismatch, need to say the formats now agree.

The RalsavelAdmin wrapper has the same `CheckPlatform`, `UnloadLibrary` and Put date code, so it gets identical edits. It probably has a database-list builder shaped the same way, and that still needs a look.

A test should pin down four things on a 64-bit non-Windows run:
- sign-in succeeds;
- a date put for a database and licence number comes back equal through Get, with the exists flag set;
- `Logout` completes;
- `GetWaproDBaseListServiceApp` given an explicit server returns items naming that server, including after logout.